The character creation screen has no end-to-end test today. An account with no character (login status 1) should be sent to Create. The Boy option should be chosen at the start. Pressing Next Step should fill in a nickname that is not empty. Pressing Create should send a creation request to the server with that nickname and sex 1, and then go on to the City. A test should confirm all of this, so that later changes cannot quietly break the path a new player takes into the game.

The Screens13aTests class already drives screens through TestGame. It starts a canned Server, finds objects with WaitFor, presses buttons, and types into inputs. The Hero list test sets the pattern, but nothing covers the account-to-Create-to-City flow. To reach Create, I build a login reply for request "99-1" whose info has status 1, meaning no character yet. I then log in the same way a player would: press the account button, type a username and password into the AccountWindow form, press Login, wait for the form to close, and press Enter.

The checks are the key part. Create probably sets its toggles over a frame or two, so I run idle for a short time (0.2f) before reading the UIToggle values. Boy must be on and Girl must be off. After NextStep I read the Nickname UIInput and require it to be non-empty. I keep that value and do not pin it, because it is probably generated at random. After pressing Create I wait for City. Then I search server.Received for a "1-1 " request whose body has "userName" equal to the captured name and "sex_id":1. That ties the default toggle to what actually goes over the wire, which an assertion on the UI alone would miss.

The server has to be stopped in a finally block so that a failed wait does not leave it running for later tests. I still need to confirm that the stub server answers "1-1" well enough for the game to load City. If it does not, the fixture needs that reply added. I use only the new test and the existing helpers, and no other code changes.